In the user edit dialog, pressing OK with an empty user name or password shows an error. The typed values still get copied into the user being edited, so cancelling afterwards does not discard them. A cancelled dialog should leave the original user untouched.

Right now OnOK calls _up.Commit() before anything else and then checks CfmUser.Username and CfmUser.Password. CfmUser returns the original object, which only holds the typed values after Commit. The existing comment says this is why Commit runs first, and it admits the original gets updated even when a check fails. The OK button has no designer DialogResult, so a failed check leaves the dialog open. If the user then cancels, the half-entered values have already been written into the original.

The fix is to validate the clone instead. The editing object already holds that clone as _user. I'll expose it as EditedUser, check its Username and Password, and call Commit only in the branch that sets DialogResult to OK. Commit itself copies into the existing object, so that doesn't change.

A test should fill in only the user name and press OK. It should then confirm the password-empty message, cancel, and assert that the original's Username is still empty.